Playing or deleting the recording for a symbol in the symbol panel can act on the wrong symbol. After the panel switches to another card, the recorder still uses the earlier one, so playback or deletion hits stale data. Both actions should always apply to the symbol currently shown.

PlayRecorded and DeleteRecording in UIAudioRecorderSymbol read the _symbol field directly. PlayRecorded checks whether Sound differs from Id and is non-empty to choose a built-in clip over a recorded file. DeleteRecording clears the clip and the sound keys. Nothing in either method makes sure _symbol still matches what _uiPanelSymbol is showing. If the panel moves to another card after _symbol was last set, both methods work on the old symbol. Deleting is the worse case, because it wipes Sound_SK and the other key on a card the user isn't looking at.

The simplest fix is to set _symbol = _uiPanelSymbol.GetCard() at the start of each method, so the card is resolved at the moment of use. I'm doing the same in UIAudioRecorderCategory with _uiPanelCategory. I still need to check whether other methods in these recorder classes, such as the record or save paths, read _symbol without refreshing it, and what GetCard returns when no card is loaded. A test should switch the panel from one card to another, then call PlayRecorded and DeleteRecording and assert they act on the second card and leave the first card's keys alone.